On Android, a read-only TextEdit still applies SetSelection calls to the native control, when it should leave the native selection alone. Also, setting LabelFontSize back to the default does not restore the label's original native typeface; the text typeface is used instead. Both should keep the native state unchanged.

The selection update in the renderer already guards SetSelection behind a check that the element is not read-only, and that selection-on-focus either is off or focus is granted. But it then calls Control.SetSelection(start, end) again unconditionally, so read-only editors get the selection anyway. I'll delete that trailing call and leave the guarded one as the only path. The label font has a similar problem. UpdateLabelFont captures only the label size lazily. On return to Font.Default it assigns defaultTextTypeface, which UpdateTextFont may never have captured and which is not the label's typeface in any case. I'll add a defaultLabelTypeface field and capture it together with defaultLabelFontTextSize the first time a non-default label font is applied.

The test renders a read-only TextEdit, calls SetSelection, and asserts that no native setSelection call happens. It then gives the native control a serif label typeface and a raw size of 42. It switches LabelFontSize to 20 and then back to 0, and asserts that the same typeface instance is back.